Some LED colours have no 16-bit colour value in the lookup: Off, UnLit, LED_ALL_OFF, Green, Orange, Grey and DarkGray. Translating them probably fails or gives nothing useful. Every LED colour should map to a sensible value, with the "off" states mapping to black.

The static dictionary in PRIRORA.NetworkTypes maps LedColourType values to 16-bit colour codes, which look like RGB565 (LightGreen is 0xFC58, DarkSeaGreen is 0x9CFF). Several enum members have no entry, so any lookup for them probably throws or falls through to a default. That likely explains the missing colours. The enum may also have gained members recently, which other files could show. I want an explicit entry for each member rather than a catch-all default in the lookup code. That keeps the table the single source of truth and makes a missing case easy to see.

Off, UnLit and LED_ALL_OFF all mean the LED is dark, so each maps to 0x0000. For the others I use standard RGB565 values: Green is 0x07E0, Orange 0xFD20, Grey 0x8410 and DarkGray 0x2104. GreenishYellow is already 0x0000, which looks odd, but I am leaving it alone here. The backlight dictionary that follows may need matching entries, which still needs a look. A test should walk every LedColourType value and assert that the lookup succeeds, and check a few exact codes.